In the checklist definition import job, the local holding the timestamp-based import order optimizer has the cryptic name "iojca", and DoSyncJob stores the import result in a temporary only to return it. The code should be renamed and trimmed so it reads clearly, with no change in behavior.

DoSyncJob resets count and creates an ImportOrderOptimizerTimestamp under the name iojca. It sets SignatureCheckXpath to "//entityContainer/checklisteDefinition" and TimestampXpath to "//entityContainer/meta/timestamp", then passes it to DoFileImport together with DoImport, an empty string and importProcessorChecklistDefinitions. The name iojca is unclear and hides the object's role. The catalog import job holds its optimizer as iooc, and I'm renaming that to importOptimizer in the same pass so the two jobs use one name. Since the result variable does nothing but get returned, I'll return DoFileImport's value directly. The catalog job keeps its result variable because it calls PropagateProgessInfo after the import.

This is a pure rename plus inlining. The XPaths, the call arguments and their order, and the count reset all stay the same. Nothing outside the method refers to the local, so no other code changes. A test, if one is written, should confirm that DoSyncJob still passes an optimizer with those two XPaths and returns exactly what DoFileImport returns.